The export controller's private fields have names that have nothing to do with what they hold. Examples are `pageTitle` behind `Finess`, `author` behind `RapssFile`, `isPublished` behind `IsInitialized`, `pageRecords` for the parsed TRA records and `invoiceLines` for the header result list. A sibling controller has the same problem with `isActive`, `items`, `invoices` and similar names. Anyone reading the load-and-join logic has to translate every name in their head, which makes bugs easy to miss. I want every field named after the data it carries, consistently across these controllers, with no change in behaviour.

Today each public property of `HadExportControl` reads and writes a field with an unrelated name. `Finess` is stored in `pageTitle`, `Period` in `pageCount`, `Year` in `pageLimit`, and `IsInitialized` in `isPublished`. The five file paths sit in `author`, `category`, `language`, `region` and `sourceUrl`. The record caches are no better. `pageRecords` holds the `BillingRecord`s parsed from `TraFile`, `itemRecords` holds the `SummaryRecord`s from `AnoFile`, and `orderLines` holds the `DiagnosisRecord`s from `RapssFile`. The three derived arrays are `stockEntries`, `shipmentItems` and `productRows`, and they hold unit-stay, episode and stay records. `invoiceLines` is the `HeaderRecord` list that every builder appends to. The logic is coherent. The names just describe some other domain.

There is no functional defect here. The need is readability. The initialisation method, the three Build steps and the join helpers all cross-reference these arrays, and a reader cannot check that `BuildOutcomes` joins TRA with RAPSS and then ANO when the code says `pageRecords`, `orderLines` and `itemRecords`. I will name the raw arrays after their source files: `traRecords`, `anoRecords` and `rapssRecords`. I will name the derived arrays after their record types: `unitStayRecords`, `episodeRecords` and `stayRecords`. The scalar fields and path fields will simply mirror their properties, and `isPublished` becomes `isInitialized`. The result list becomes `errorSegments`. A sibling controller has the same pattern (`isActive`, `items`, `chargeRecords`, `columns`, `invoices`), so I will use the same vocabulary there: `traRecords`, `anoRecords`, `rapssRecords`, `errorSegments` and `isInitialized`. That way the two load routines read the same way.

I will leave the public properties alone. They belong to `IHadController`, and callers depend on them. The fields are private, so the rename stays inside the partial class. I also considered adding comments that explain each odd name, but that leaves the trap in place, so a rename is better. The delegate fields in the join helpers, such as `productRowShipmentTotal` and `productShipmentJoinThree`, are misnamed in the same way. I will keep them out of this pass so the change stays reviewable. They are probably worth a follow-up.

The class is partial and spread over several files, so every reference has to move together. The compiler will catch a missed identifier. It will not catch stale prose, though. The doc comment that says the join "appends its matches to invoiceLines" has to change, as does the summary that lists "stock" among the record sets, which becomes "unit stay". The same goes for comments in the sibling controller that mention `isActive` and `invoices`. Further files probably touch these fields too and still need a look.

Behaviour has to stay identical. `BillingRecord.Reset()` still runs on every call. Each cache is still built only while it is null, so arrays assigned beforehand survive. The three raw arrays are still filled before the Build steps that join them. The result list is still created before `LoadRecords` appends to it. The flag is still set only after every step succeeds, so a failed file read is retried on the next call.

For tests, I want each property to round-trip through its field, since a mismatched rename there would silently cross-wire values. I also want an initialisation run over fixture TRA, ANO and RAPSS files to produce the same count and order of header records as before. A second call should not reread anything. Arrays that are pre-set before the first call should be kept rather than replaced.